Reading an XPS or XAML source from a byte array or a stream into an XImage fails later, when the image is added to a document. The data is spooled to a temporary file, and that file is deleted as soon as the read call returns, while the image still points to it. For stream-based reads the stream position is also left partway through. Images read from memory or streams should import as reliably as images read from a path on disk.

In the Xps branches of the data and stream read methods, the code writes the input to a TempFile inside a using block and returns ReadFromPathAny(tf.Path). For XPS the image keeps that path in mReadPath and reads the content later, at import time. Disposing the TempFile deletes the file before that happens. The fix is to compare the returned image's mReadPath with tf.Path. If they match, I take ownership with tf.Detach(), store the detached path, and set mOwnPath so the image cleans up the file itself. If ReadFromPathAny produces an image that does not point at the temp file, the using block still deletes it as before. Copying the data to a second file would also work, but detaching avoids an extra write. I still need to check that the image's disposal or finalizer honours mOwnPath, and that the ABCpdf14 code gets the same handling.

The stream-based header read leaves the stream wherever header parsing stopped, yet the XImage keeps that stream for the later import. So I rewind it to the start just before building the XImage. This assumes the stream can seek, which the earlier header handling probably already requires. Tests should read XPS from bytes and from a stream, then add the image to a document and check that it renders. They should also check that the temp file exists until the image is disposed and is gone afterwards.